Several modal dialogs in Scan2GoogleDocs are shown with ShowDialog and then abandoned without being disposed. Their window handles and other native resources linger until the garbage collector gets to them. Every dialog the add-in opens should be released promptly once its result has been read, so that repeated scans do not pile up resources.

In the retry-check routine, a form is created and given SendItems and a centred start position. It is then shown modally against the host window through WindowWrapper, and only the DialogResult is used afterwards. When the result is Retry, a Setting_Form may also be shown, and RetryCheck calls itself recursively. A form shown with ShowDialog is not disposed when it closes, so each retry pass can leave forms undisposed. The same pattern exists in the other dialog sites, including the captcha form, ShowErrorForm, the folder browser, sendToForm and selSendCollectionForm.

I am calling Dispose explicitly once the result or needed properties have been read. A using block would fit too, but the branches and early returns are simpler to handle with explicit calls. I need to check each path: in the folder browser, read SelectedPath before disposing and dispose on the cancel return as well. For sendToForm, copy Items and Files before disposing.

In this routine I dispose Form as soon as ShowDialog returns, because only res is used after that. Setting_Form is disposed at the end of its branch. There is a second Form.Dispose at the end of the method, which runs after Form has already been disposed. Control.Dispose tolerates a repeated call, but I still want to check whether the end of the method refers to a different form. A test should open and close the dialogs repeatedly, including cancel and retry, and confirm that handles do not grow and nothing throws ObjectDisposedException.